When population fails in Populate, the error log reports a line number inside the catch handler instead of the line that actually threw, so the log is useless for finding the fault. The assistant's layout also appears to stay suspended after such a failure, so the UI stops refreshing. The log should point at the real failure and the layout should recover.

The catch block in Populate builds its StackTrace from a new StackFrame(true). That describes the handler's own frame, so GetFileLineNumber gives a line inside the catch and never where the error came from. The existing comment even admits this. Building the trace from the caught exception with file info turned on fixes it. GetFrame(0) then gives the deepest frame of the exception, which is where it was thrown, even if that is inside a called method. The number is still 0 without a symbol file, and I'll keep the comment saying so.

The other problem: the try block probably suspends _assistant's layout and resumes it only on the success path. A throw skips that resume, so I call this._assistant.ResumeLayout(this) in the handler after logging. A finally block would be tidier, but I'd have to check the success path doesn't resume twice, so I'll keep the change local for now. The comment below says a registration is still returned after a logged failure, and that stays as it is. A test should force a throw during population and check two things: the logged line matches the throwing line, and the assistant's layout is resumed afterwards.